Every data-access class for the site's tables (friendly links, company, home marks, languages, contacts, company descriptions and others) carries its own identical private helper that runs a SQL command and turns any exception into a return value of -1. This copy-pasted code has to be kept in sync by hand, and it is easy for one copy to drift. The "run a command, report -1 on failure" behaviour should be defined once, in a shared place, with every caller keeping exactly the results it gets today.

Right now the friendly-link class routes its add, modify, single delete and batch delete through a private Execute(sqlStr, params DbParameter[] paras). That method wraps db.ExecuteCommand in a try/catch, discards the exception and returns -1. The company, home mark, language, linkman and company description classes each hold a byte-for-byte copy of the same method. Nothing specific to a table lives in it. It only exists because the db helper offers no forgiving variant, so every class grew its own.

I want to put that behaviour on the db helper as TryExecuteCommand(sqlStr, params DbParameter[]). Then each class calls db.TryExecuteCommand and drops its private copy. I could instead pull Execute into a common base class for these data classes. But they already share the db object, which is where command execution belongs, and a base class would add inheritance just to carry one helper. The new method has to keep the contract exactly: it returns the affected-row count from ExecuteCommand on success and -1 on any exception. The batch delete passes no parameters, so the params array must accept an empty call. The batch delete keeps its outer try/catch around the id-list building for now. Every file that had the private copy changes the same way, so I'll sweep the remaining data classes too. After that I should check whether any of them still need their DbParameter imports.

A test should pin down two things. A command that throws, such as a bad table name or a constraint violation, comes back as -1 and does not propagate. A successful insert, update or delete returns the real row count, including 0 when no row matches the ID.